The settings page has two problems. First, after someone tries to disable the PIN, the action authorization stays granted once that flow ends, whether they authorized it or not. The wipe flow already clears it. Second, buying the pro/no-ads product turns automatic backup on in storage, but leaving the settings page writes the old switch value back and switches it off again. Both should behave as the user expects.

When the page resumes after the PIN-disable flow, the `_triedToDisablePin` branch handles both outcomes. On success it writes only `Settings.DisablePIN`. On refusal it sets `DisablePIN` back to false and shows the "not authorized" toast. Neither outcome clears `MyController.IsActionAuthorized`, unlike the wipe branch. So I'll reset the flag once, after the if/else, so both outcomes end with no authorization left over. The purchase path has a similar gap. Both purchase handlers set `Settings.AutoBackup = true` but leave the `EnableAutoBackup` property at its old value, and leaving the page probably saves that property back to storage. Writing storage and `EnableAutoBackup` together fixes this at the source, and it also updates the visible switch. The other option, skipping the save on leave, would also throw away edits the user makes later.

Tests should check three things. After successfully disabling the PIN, `Settings.DisablePIN` is true and `IsActionAuthorized` is false. After cancelling on the PIN page, the toast appears once, `DisablePIN` is false, and authorization is cleared. After a simulated purchase and then going back, `Settings.AutoBackup` is still true. The settings page view is also gaining a colour tap gesture and a landscape columns row. I'm not touching those here.